The AISC 360 equation classes refer to nomenclature symbols and log priorities in several different ways. Depending on the edition and the file, a symbol's display name is fetched through a `Key` member, through a separate `NameKeys` type, or by calling `DisplayName()` on a field. The priorities mix `CALCULATION_STEP` and `Normal` for what is the same kind of intermediate step. This makes the equations hard to read and maintain, and the log filtering hard to reason about. I want one consistent way to name symbols and one consistent priority for calculation steps across the 2005, 2010 and 2016 editions, with the log text itself unchanged.

This method logs the shear-lag quantity from Sec. D3. It builds U_min as (d − 2·t_f)·t_w / A_g. When `MustApplyTimesFactor(TimesFactor)` holds, the expression is prefixed by the times factor; otherwise it is logged bare. Each branch passes a placeholder array to `AddEquationToLog`. The first six slots are fixed formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). After them come the display names of U_min, d, t_f, t_w and A_g, each fetched through `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Key.…)`. Then come the formatted values and the result. Both branches log at `EQuationPriority.CALCULATION_STEP` with the reference "Sec. D3".

The problem is not the arithmetic. It is that the same idea is spelled differently from file to file. The 2010 equations go through `Key`. The 2016 equations use a free-standing `NameKeys` type and import `AISCSpecifications.IComponentData` for it. The 2005 equations call `EquationNomenclatureAISC360.beta.DisplayName()` as an instance call. Priorities have the same split: 2010 uses `CALCULATION_STEP` and 2005 uses `Normal` for equivalent intermediate results. Anyone adding an equation has to guess which convention applies. Anything filtering the log by priority has to know that two names mean the same level.

I am settling on one shape. The symbol lives inside the nomenclature class as `EquationNomenclatureAISC360.Symbol`, and it is always resolved through the static `DisplayName(...)`. Calculation steps log at `EQuationPriority.Medium`. I prefer nesting the symbol type under the nomenclature class over promoting `NameKeys` everywhere, because the symbol then sits next to the table that gives it meaning. The 2016 files can also drop the extra using directive. I am not keeping `Key` as an alias alongside `Symbol`, because two live names for the same set is exactly the inconsistency I want gone. Likewise, I am not leaving `CALCULATION_STEP` and `Normal` around as synonyms.

For this file the edit is mechanical. `Key.U_min`, `Key.d`, `Key.t_f`, `Key.t_w` and `Key.A_g` become the same-named `Symbol` members, and both priorities become `Medium`. The placeholder order, the format strings, the value formatting and the "Sec. D3" reference stay exactly as they are, so the rendered text should not move. The main risk is a member name that differs between the old key set and the new symbol set. A miss there is a compile error rather than a silent change, which is reassuring. The mapping of both `CALCULATION_STEP` and `Normal` onto `Medium` still needs a look wherever the log is filtered or sorted. If any consumer treated those two levels differently, collapsing them changes what it shows.

The same sweep has to reach every equation class under the 2005, 2010 and 2016 namespaces, including the bearing-length and l_b helpers and the web-crippling equation. Any unused `IComponentData` imports should be removed along the way. Once nothing references `Key`, `NameKeys` or the instance-style `DisplayName()`, those can probably go. I will confirm by searching the project rather than assuming.

A test should pin the output down. For fixed inputs of d, t_f, t_w and A_g, with and without a times factor, the logged string should be identical to what it is today. The entry should carry priority `Medium` and reference "Sec. D3". Another check should confirm that each of the symbols used resolves to the same display name through `Symbol` as it did through the old key.